Several data structs for pot info and for result song, next-song and character data now store group membership under the current group names (pridelor, albetor, telrevio, telnora). Other code that still refers to membership under the older group names (akb, ske, nmb, hkt) no longer compiles or cannot reach these fields. Those older names should work again on all four structs and read and write the same membership as the current names. There must be one stored value per group, so the two spellings can never disagree.

PotInfo, ResultSongData, ResultNextSongData and ResultCharacterData each declare four public bool fields: pridelorFlag, albetorFlag, telrevioFlag and telnoraFlag. Any caller that still uses the older group names has nothing to bind to. I don't want to rename every such caller across the project right now. Some of them are probably in other files I am changing at the same time, and some I still need to look for. So I will give the structs a second way to reach the same data.

I am not adding four more bool fields, because a second copy could drift from the first, and anything that fills the struct through one set of names would leave the other set stale. Instead each old name becomes a property whose getter and setter forward straight to the matching current field. The pairing follows the order of declaration: akb to pridelor, ske to albetor, nmb to telrevio, hkt to telnora. Properties add no storage, so the field layout and any default initialization stay as they are. One C# detail I need to keep in mind is that these are structs. Setting a property on a copy, for example on an element read out of a List or on a value returned from a method, changes only the copy. That is the same as with the fields today: a caller that assigns a field or a property directly on such a value gets a compile error either way, not a silent copy. I'll check the call sites as I go. Serializers that handle fields and properties differently, such as Unity's, will keep seeing only the current fields, which is what I want.

A test should, for each of the four structs and each pair, set the old name and read back the new one, then do the reverse. It should also check that all four pairs stay independent, so that setting akbFlag leaves albetor, telrevio and telnora untouched.